The bubble chart picks out the center bubble by checking whether an item's CSS class string is exactly "Center". If an item styled for the center gets any other or extra class, it is sized and placed like a corner bubble, and zero-valued center items disappear. Center handling should follow the item's declared position, whatever CSS class it has.

Right now the loop over ListBubbleItemsWithConfig compares Item.CssClassOutput against "Center" in two places. It decides whether a zero-value item is drawn at all, and whether R is computed through GetRValue and the corner inset applied. Because the check reads the CSS class, styling and layout are tied together. Adding a second class, changing the case or renaming the class quietly turns a center bubble into a corner one or drops it when its value is zero. The item already exposes PositionOutput with a BubblePosition.Center value, so I compare against that enum in both checks. I do not switch to some other string test such as Contains, because that would still tie layout to styling.

Both checks have to change together, or a zero-value item could pass the draw gate and then still go through corner sizing. I should check that the code building the items sets PositionOutput for center items, since anything that relied only on the "Center" class would now be treated as a corner. Tests should cover three cases: a zero-value center item with a different CSS class is still drawn at MinSize, a zero-value non-center item is skipped, and a nonzero center item keeps R at MinSize.